The cluster storage classes in PlatformBase keep their per-cell slot array in a private field called `cl`. There are two of them: a plain one holding Clusterizable references and a pooled one holding PooledStruct handles. The name says nothing about what the array holds, which makes the add/remove/lookup code hard to read. Both classes should use a descriptive name for this storage, with no change in behaviour.

Each class allocates a flat array of Width * Height * ClusterSet.NbClusterizableByCluster_s entries. AddBusyCells scans a cluster's slots for a free one. That means null in the plain class and PooledStruct.ms_pooledStructNotUsed in the pooled one. The remove path clears the matching slot, and GetClusterizables indexes the slot directly. Everything goes through the opaque name `cl`. I want to call it `clusterSlots`, because that is what it is: fixed slots per cluster. It is a pure rename. I'm not touching the indexing formula, the loop bounds or the sentinel checks. In the pooled class, maxClusterIndex stays initialized from the array's Length.

The field is private in both classes, so nothing outside them should break. I'll still search the project for any other `cl` reference, such as a partial class or a reflection lookup by name, before calling it done. Both classes need the same rename so they stay parallel. No new tests are needed. The existing add, remove and lookup behaviour should pass unchanged, and a build is the main check that every use was renamed.